In `GetItem` on the betterment position language list, the lookup key is held in a local called `temp`. That name gives no hint that it is the requested language reduced to its two-letter base language. Other files in the library are getting the same clean-up of placeholder names. Behaviour must stay exactly the same.

Right now `GetItem(Language languageId)` takes `languageId.Culture.TwoLetterISOLanguageName` and casts it back to `Language`, so a regional language is collapsed to its base. It then walks the list and keeps the last entry whose `LanguageId` equals that value. If nothing matches, it returns a fresh entry from `NewBettermentPositionLanguage` that is not added to the list. The local holding that base language is called `temp`, which makes the comparison inside the loop hard to read. I am renaming it to `baseLanguage`, which says what it holds, and that is the only thing I touch here.

I keep the behaviour as it is. That includes the missing break, so the last match still wins, and the fallback that is never null. The existing comments already state both, and callers may depend on them. The rename is local to the method, so nothing else in this file needs to change. The same renaming happens elsewhere, for example `tmp` becomes `contactPerson` and `text1` becomes `type`. A test only needs to confirm that lookups still match on the base language, that the last match wins, and that the fallback is unchanged.